The C++ layout pass mishandles a preprocessor macro whose body runs onto a second line with a trailing backslash, for example a SWAP macro containing braces. The continued macro text should stay exactly as written, and the code after it should lay out normally.

Layout breaks source at braces and semicolons and indents blocks. That works for ordinary code, but a #define is one logical line even when it ends with a backslash. A brace inside it, as in "#define SWAP(a, b) { \" followed by "int t = a; a = b; b = t; }", is probably being treated as a real block opener. The macro then gets split at its semicolons and braces, and brace depth may carry over into the next statement. I need to make sure the layout step keeps a directive line and its backslash-continued follow-on lines as opaque text, rather than patching up brace depth after the fact.

The edge cases are a trailing backslash with nothing after it, tabs at the start of the continuation, and ordinary code right after the macro. The PreprocessorTests case should pin all of these down. It expects three lines: the #define line kept verbatim with its backslash, the continuation as "\tint t = a; a = b; b = t; }", and then "x = 1;" at top level with no indent. Probably the handling of leading whitespace on continuation lines also needs a look, so the existing tab survives unchanged.